The loop that selects every match of the search text in the code viewer uses misleading local names. The variables that hold the previous hit's position are called "from" and "to", but they actually hold a line and a column. The caret index is just called "idx". This makes the wrap-around stop condition hard to read and easy to get wrong. Please rename them so each name says what it holds. The behaviour must stay exactly the same.

In the select-all-matches routine, `res.Y` is the match line and `res.X` its column. The code stores them in `lastFoundFrom` and `lastFoundTo`. Those names suggest the start and end of a range, not a line/column pair. The stop condition checks for a repeated or earlier hit, which is how the search is detected wrapping back to the top. With these names it reads like an interval comparison, and anyone editing it could easily swap an axis. `idx` is similarly vague. It is the index returned by `AddCaret`, and the selection must be tied to that index rather than to 0.

I'll rename the pair to `lastFoundLine` and `lastFoundColumn`, and rename `idx` to `caretIndex`. Every use inside this method changes with them: the declarations, the break condition, the assignments after each hit, and the `AddCaret`/`Select` calls. The comparisons, the -1 sentinels and the order of checks stay identical, so matching, wrapping and termination behave as before. These are all locals, so nothing outside the method should need touching. A quick search for the old names in the file is still worth doing. Existing tests, if any, should keep passing unchanged. Ideally one test pins down that a script with several matches gets one caret and selection per match, and that the loop ends after wrapping.